Two problems exist in how the Windows GATT characteristic wrapper handles writes and subscriptions. First, a write-without-response that returns a non-success status other than ProtocolError passes silently, so callers believe data was sent when it was not. Every failed status should raise an exception. Second, when a caller asks to change both notifications and indications in one call, only the notification change is applied and the indication request is dropped. Both requested changes should take effect, so a subscription ends up in the state the caller asked for.

In the write path, after `WriteValueAsync` with `GattWriteOption.WriteWithoutResponse`, the code checks only for `GattCommunicationStatus.ProtocolError` before throwing `BLEDeviceCommunicationException`. Any other non-success status falls through as if it worked. With no response there is no ATT error code to look at, so the status is the only failure signal we get. Throwing whenever the status is not `Success` is therefore the right test. Extending the equality check to a list of failure values would miss any status we did not name. The existing message already includes the status, so it stays useful for whichever value comes back. The code comment needs to say the new rule.

In the CCCD update, both `enableNotifications` and `enableIndications` are checked against the characteristic's properties earlier in the method. After that, though, an `if`/`else if` writes `newValue` from only one of them, so notifications win and indications are ignored. I will make the notification step update `attemptedCccdValue` in place, and turn the indication check into a separate `if` that starts from that result. That way both flags stack on the base value from `_cccdValue`. I still need to check the code after the indication branch. When only notifications are given, `newValue` has to end up holding the updated `attemptedCccdValue` and must not be left unassigned or stale.

Tests should cover these cases:
- A write-without-response that returns a status such as Unreachable throws.
- Enabling both flags produces Notify and Indicate together.
- Enabling one and disabling the other clears only that bit.
- Each flag given alone still behaves as before.